A few helper methods in the Nature.BLL exam and paper code are hard to read. Their local names say nothing about what the variables hold: `flag` and `flag1` for generated letters, `str` for an HTML table, `s` as a copy of a parameter. Some casts are also redundant, and there is a `ToString()` call on something that is already a string. I want these spots tidied so the intent is obvious to the next reader. Behaviour must not change: the generated markup, the XML filtering and the node handling must stay exactly as they are.

`GetEncryptString` builds a run of random uppercase characters. It calls `random.Next(65, 90)` once per word and wraps the result in a white-coloured span. The accumulator is named `flag` and each character `flag1`, which reads like a boolean. I'm renaming them `letters` and `letter`. I'm deliberately leaving the `random.Next(65, 90)` bounds alone. Whatever range they produce stays exactly as it is, and this pass is about names, not output. The span wrapper and its style text also stay byte-for-byte identical.

In the score summary block, the table markup is collected in `str`. It starts with a long `<table ...>` opening tag, then gets the title row, the totals row, the score row and the closing tag, and is returned as `str.ToString() + sb.ToString()`. I'm renaming it `tableHtml` so the name matches what it holds. The `.ToString()` on it is a no-op on a string, so I'm dropping it. `sb.ToString()` stays, because `sb` is a StringBuilder. The append order must be preserved exactly: title, totals, scores, closing. The `titleStr`, `totalStr` and `scoreStr` pieces and `tdStyle` keep their names, since those names are already clear.

`ValidXmlString` copies its `xml` parameter into a local `s` and only ever reads from it. I'll index `xml` directly. A string is immutable and nothing reassigns `s`, so the loop bounds and the character checks behave the same. The `ch < 32` test and the newline/carriage-return exceptions stay untouched.

Two places iterate an `XmlNodeList` with `foreach (object item in nodes)`. Each casts first to `XmlNode` and then to `XmlElement`. The intermediate cast adds nothing: the direct cast to `XmlElement` throws the same `InvalidCastException` for a non-element node, such as a text or comment node. So failure behaviour is unchanged, whether or not those inputs can actually contain such nodes. I could switch the loop variable type to `XmlElement` or use `OfType<XmlElement>()`. But `OfType` would silently skip non-elements, which changes behaviour, so I'm keeping the explicit single cast. One usage reads `teacher_score` attributes into `dataMultiScore`. The other walks `FOLD` entries and builds paths with `Path.Combine`.

Nothing outside these method bodies needs to change. Every rename is local and none of them alters a signature, so callers are unaffected. I should still make sure the new names don't collide with other locals in the same scope. `tableHtml` and `letters` are probably unused elsewhere in their methods, but the compiler will catch any clash.

For tests, I'd pin the current outputs rather than new behaviour. For `GetEncryptString`, a test can assert that the result has the span prefix and suffix, with exactly `wordCount` characters between them. Each of those characters should come from whatever range `random.Next(65, 90)` yields. For the summary method, a golden-string comparison of the returned HTML for a fixed set of marks and scores would catch any reordering. For `ValidXmlString`, feed in a string containing control characters, tab, newline and carriage return, and compare against today's output. For the XML readers, parse a small `teacher_score` sample and check the rows that come out. A test with a non-element child node would confirm that the cast still fails the same way.